Editing an order line that has already been partly or fully delivered or received gives wrong figures. If a user raises the quantity on such a line and saves, the order should keep what was already delivered and owe only the difference. Likewise, once a purchase order line is raised after a full receipt, the receipt made from it should cover only what is still owed, with the weight of that quantity rather than of the whole line. Stock and weight figures depend on this.

The existing tests deliver an order in two lines (2 and 3) until nothing is owed, and receive a purchase order line of 4 in full until its OWE_QTY is 0. Neither covers a later edit. I suspect that saving a line with IsModify set rebuilds DELIVERY_QTY or OWE_QTY from the new QTY alone and drops what was already delivered. The expected result is simple: raise the first line from 2 to 5, and DELIVERY_QTY stays 2 and 3, while OWE_QTY becomes 3 and 0. The fix belongs in the order's Save path, which should keep the stored delivered amount and derive the owed amount as QTY minus delivered. Recomputing from the deliveries is the other option, but it adds a query on every save. What happens when QTY is lowered below the delivered amount still needs a look.

For purchase orders, OrderToIn probably takes the owed quantity for QTY but works out WEIGHED from the order line's full quantity or weight. Raising the received line from 4 to 6 has to produce an in-line of 2. Its WEIGHED must match its own BASE_QTY, so the weight has to be scaled from the owed quantity, not copied from the line.

The tests should pin down both the delivered and owed arrays after a second save, and the in-line's QTY and that WEIGHED equals BASE_QTY. Together these show that both the quantity and the weight follow the owed amount.